The master-data caches (user settings, hospital info, drug and subsidy tables) each carry an IsLoad flag and a Dispose that wipes the loaded data. For the subsidy table it even closes the resource files, so a later lookup that misses the cache reads from a closed stream. These objects should load once and stay usable for the life of the process, with no teardown that leaves them half-broken.

Right now clsUserSet sets IsLoad to false in its constructor and sets it to true at the end of both the file load and the database load. Dispose sets it back to false and clears USERSET_HASH. Each load method also replaces USERSET_HASH with a fresh Hashtable, even though the constructor has already created one. The flag only records state that the constructor path already guarantees. Dispose is the hazard: calling it leaves an object that looks valid but answers nothing, and in clsBsubs it leaves closed streams behind. Guarding every lookup with IsLoad would just spread the check around. I'd rather the object have no "unloaded" state at all.

So I drop IsLoad and Dispose here, and do the same in clsHospInfor and clsBsubs. clsPharm loses only its flag and keeps its Dispose. Without the reset, USERSET_HASH is the table built in the constructor, and INFOR_TABLE stops clearing its rows in IDX_Load. The catch is a second load. It would add to the existing data rather than replace it, and whether add_userset tolerates duplicate keys still needs a look. Any callers that read IsLoad or call these Dispose methods must be removed, and the compiler will point them out. A test should check that lookups return data right after construction, and that they keep working for the whole run of the engine fixture.